The geometry-related enums in the core library now use different member names, and the GDAL converters, including the GeoPackage geometry converter, no longer match them. Those converters should build against the current names and turn GeoPackage geometries into the same shapes as before.

Right now `GDALGpkgGeometryConverter` calls `GDALGeometryConverter.FromGDAL` with `OrganizePolygonMode.DoNotOrganize`, along with the source and target spatial references, the geometry type and the transform. GeoPackage blobs are WKB-style, so their rings already arrive grouped into polygons and must not be regrouped. The polygon-organize mode that now means "leave as given" is `Skip`. It probably replaces both `DoNotOrganize` and the `KeepOriginal` used in the geometry operator, so I switch to it and leave every other argument as it is. I also drop the `QUARONEX.LibGo.Exceptions` using, which the file no longer appears to need; I still need to confirm that nothing in the file uses it.

The same rename has to reach the WKT and WKB converters and `GDALGeometryOperator`. The check mode `NoChecking` becomes `Nothing`, and the WKB styles become `Normal` and `EWkb`, so those names need updating as well. A test should read a GeoPackage polygon with holes and a multipolygon, and confirm that the ring order and grouping match the input. It should also check that the target reprojection still happens.